The ladder view panel no longer builds now that the shared localization, settings, selector, toolbar, hotkey, action and property-grid APIs it depends on have been reworked elsewhere. Neighbouring panels and the scalper and order-entry code have already moved over, so this panel is the one holding things back. It needs to build against the current shared APIs and behave exactly as it does today. That covers its header and tooltips, right-aligned toolbar buttons, context menu, hotkeys, account and symbol reactions, and the quick-trading and view-button settings users can see and save.

The panel is written against the old shared surface. It uses `Localizer.GetString` for every label, tooltip, menu item and property group title. The order-entry panel is built with `GetUserInterfaceManager()`. It subscribes to `AccountsChangedEvent` and `SymbolChangedEvent`, places toolbar buttons with `AddToToolStripPanel`, and turns key events into strings with `ConvertVirtualKeyToHotkeyString`. Actions are dispatched on `GetActionType()`. Property items are configured through `Order` and `GroupID`, looked up with `PropByName`, and filtered with `Localizer.HideControlBooleanValue`. All of these have been reworked in the shared code, and the other panels and the scalper already use the new forms. Scalper properties now set `PropertyOrder`, and its labels come from `Charting.Localization2.Translate`.

The work is a mechanical rename, so I want to keep behaviour identical and not touch the logic around the calls. String lookups move to `Charting.Localization2.Translate` with the same resource keys. The hidden-control check stays on `Localizer`, now as `IsHidden`. That split follows how the API was divided, so I won't try to route it through the new translator. The order-entry panel constructor now takes `GetSettings()` in place of the UI manager. The account selector's change event becomes `SelectedItemsChanged` and the symbol selector's becomes `SymbolChanged`. The existing handlers keep their signatures, but I need to confirm the delegate types still match, especially `List<Account>` for the account handler. Toolbar placement becomes `SetToolbarPanelAlignment` with the same `AutoHideToolstripPanelAlignment.Right`, and the hotkey string comes from `GetKeyString`. The action switch moves to `GetID()`. Its case labels such as `DisableMouseTradingAction` must still compare equal to what `GetID()` returns, which I should check.

On the order-entry side, the flags `ClosePos`, `ReversePos`, `CancelBids`, `CancelAsks` and `CancelAll` are now the `...ButtonVisible` properties. Both places have to change together: the `Properties` getter that reads the current values and `callBack` that writes them back. The gate around the limit and market button settings now reads `AdvancedOrderEntry.CanChangeCloseReverseOrder` instead of `DefaultClickMode`. The nearby comment still talks about default click mode, so I should check that this member really carries the same meaning before relying on it.

Several things stay the same on purpose. Persisted property names such as "OE_ClosePos" and "ShowOe", the "property.OE_..." keys, and the "#2#" and "#3#" group prefixes stay as they are, so saved layouts still load and items still group and sort as before. The fallback behaviour is unchanged. `PropVal` keeps current values when a property is absent. `Find` (formerly `PropByName`) returns null for hidden buttons, and null values are still skipped, so a hidden button or a missing entry leaves its flag untouched. The menu items still carry the raw resource key in `Tag` for later relocalization.

The edge cases are the same as before and need to survive the rename. The hotkey path still matches only the part after the last '+' and returns early on empty strings. Menu toggles still flip the toolbar button, not the ladder, and the handler is still attached before `Checked` is set, so the initial state propagates if setting `Checked` raises `CheckedChanged`. The order panel still has to exist before `base.jbInit()` builds the ladder.

A test should check the following. The `Properties` list contains the quick-trading and view-button items with the expected `PropertyOrder` and `ParentGroup` values. Items are omitted when `IsHidden` is true or when the gating flag is false. `callBack` round-trips each `...ButtonVisible` value and leaves values unchanged when a property is missing or null. Changing accounts and symbols reaches the handlers, and a "CTRL+F" style key still resolves to the "F" action.